Sent mails are not archived by the Outlook integration. The Outlook adapter has a handler for items arriving in the Sent Mail folder, but nothing connects it to that folder when integration starts, and nothing disconnects it on shutdown. Word and PowerPoint have the same gap for their document events. The adapters also need to keep building against the shared send-mode and application enumerations and the recorder scope API, which have been reworked. The goal is for each Office application to start and stop its integration events cleanly, with both steps traced.

Today the Outlook application adapter has `OnSentMailsItemAdd`, which validates the new item and archives it according to `SendMode`. It also has `SentMailItems`, a member that holds a collection of mail items. Nothing in this adapter subscribes the handler or clears it again. The base class offers `SubscribeOfficeIntegrationEvents` and `UnsubscribeOfficeIntegrationEvents` as overridable hooks, and Outlook does not override them, so a sent mail never reaches the archiving path. The Word and PowerPoint adapters need the same two overrides for their open, close and before-save events.

For Outlook, subscribing means taking the `Items` collection of the default Sent Mail folder from `OutlookApplication.Session` and attaching `OnSentMailsItemAdd` to its `ItemAdd`. I store the collection in `SentMailItems` and not in a local variable. That member probably exists for this purpose: a COM event source that is only referenced locally can be collected, and its events then stop silently. If `OutlookApplication` is null, I record an error and do nothing. Subscribing should not throw during add-in startup.

Unsubscribing works in the reverse order. If `SentMailItems` is set, I detach the handler, release the collection with `Nar` and set the member to null. That makes a second unsubscribe harmless. `OiEntryPoint.Disconnect()` runs only when `OutlookApplication` is non-null. This differs slightly from Word and PowerPoint, which disconnect inside their application null check and log an error otherwise. For Outlook, what needs releasing is the collection, not the application. Both steps run inside a recorder scope and record information on success.

The recorder API also needs attention. The call sites here pass named arguments such as `reason:`, `opcode:`, `additionalData:` and `instance:`. The PowerPoint adapter uses `sourceObject:` for the same slot. The parameter names have drifted, so named arguments are fragile. Trying to guess the current names is the wrong fix. I switch every scope in this adapter to the positional form the sibling adapters now use: reason, opcode, additional data, then null for the fourth slot, then `this`. The fourth parameter's exact meaning is unclear to me, so I pass null, as the other adapters do. Where no additional data was passed before, I pass null explicitly. Trace content should stay the same.

The send-mode enumeration has been renamed. The `SendMode` fallback becomes `OutlookSendMode.NotSet`. The archive condition in `ProcessSendModeConfiguration` tests `SendAndCreateVersion` or `CreateVersionOnly`, which replace the old `Both` and `Sent`. The surrounding comments still speak of Both, Send, Read and None. They no longer match the member names and should be brought in line at some point. Other users of `OutlookSendMode` and of the renamed `OiApplication.PowerPoint` member probably need a look as well.

Tests should pin down several behaviours. Subscribing with a null application records an error and does not throw. With a live session, the handler is attached to the Sent Mail items, and the collection is retained. Unsubscribing detaches the handler, releases and clears `SentMailItems`, and disconnects the entry point. A second unsubscribe is harmless. `SendMode` defaults to `NotSet`. `ProcessSendModeConfiguration` archives only for `SendAndCreateVersion` and `CreateVersionOnly`, and skips every other mode.